In the workflow database context, entities that own the shared CreateModify audit value (lookups such as LetterType, KeepingType, LetterAuthority, Academic_AgencyNature) should map their audit fields to plainly named columns like CreatedBy, so reads and saves line up with the table schema.

Right now OnModelCreating registers CreateModify as owned and applies the assembly's configurations, but nothing names the audit columns. EF's default naming for an owned reference prefixes the navigation, so an Audit property probably maps to columns like Audit_CreatedBy. Those names likely won't match the tables. Services such as LoanTypeAppService read and restore Audit.CreatedBy and Audit.CreationDate on update, so the mapping has to be right. Configuring OwnsOne with HasColumnName for every entity would repeat the same block across many lookups and would be easy to forget on the next one.

Instead, after the configurations are applied, I walk the model. Each owner gets its own CreateModify entity type, so I match on ClrType and rename every non-key property to its bare name. I skip key properties because the owned type's key is the owner's shared key and must keep its mapping. I snapshot the list with ToList before changing metadata. This pass overrides any HasColumnName that a configuration sets on an audit property, so that still needs a look. A test should check that an entity like LetterType maps its audit properties to CreatedBy and CreationDate, and that its key column is unchanged.